Icon code points are written as raw escape strings such as "\uE83D" all over the UI: page headers, sidebar navigation, tool tiles and scan result rows. The same icon ends up repeated in many places, so nobody can tell what an icon is by reading the code. A single meaning, like the shield used for safe cleaning, can drift between the sidebar and the page header. Every page should use named icons from one shared set.

Right now the safe-clean page calls Ui.PageHeader with the literal "\uE83D". That same literal shows up for the safeclean entry in the main form's Register call, in the sidebar glyphs array, and on the suspicious-files tile in ToolsPage. The duplication is the whole problem. The sidebar comment already warns that the titles and glyphs arrays must stay in step with the constructor, and bare code points make that pairing hard to check by eye. I am putting named members on a shared Glyph class, such as Glyph.Shield, and switching every call site in one pass. A per-page constant would keep the meaning scattered, so I am not doing that.

For this page it is a one-token swap. The header text and layout stay as they are. Glyph.Shield has to resolve to exactly "\uE83D", or the rendered icon changes. A simple check is to assert that each Glyph member equals the code point it replaces. Then the sidebar, Register and page headers keep agreeing. A few literals, such as the downloads row's "\uE896", probably still need a look.